The symbol server plugin no longer builds against the current ReSharper/dotPeek SDK. Several namespaces it imports have moved or disappeared, so `using` directives fail to resolve. The plugin should compile cleanly against the SDK it now targets, with no change in behaviour.

This file is the component that starts or stops something only while a running-state setting is true. It imports `JetBrains.Application.StdApplicationUI`, `JetBrains.UI.StdApplicationUI` and `JetBrains.ReSharper.Feature.Services.ExternalSources.CSharp.SymbolServer`. Against the SDK we now target, these probably no longer resolve or are no longer needed. The types this file uses from the old UI namespace probably now live under `JetBrains.UI.Application`. I'll drop the dead imports and add that one, and keep `JetBrains.Application.StdApplicationUI.StatusBars` as it is. I'm not renaming identifiers in the body, because a namespace fix keeps the code closest to what it is now. If some type turns out to be missing, I'll check whether it really moved.

The same realignment reaches other files. One drops the same ExternalSources SymbolServer import and `JetBrains.UI.SrcView.Automation`. Another switches `JetBrains.Lifetimes` to `JetBrains.DataFlow`. A third moves from `JetBrains.Metadata.Utils.Pdb` to `JetBrains.Metadata.Debug.Pdb`, and its cache lookup now takes a `PdbNameAndSignature` instead of separate name and signature arguments. The real check is that the whole solution compiles. After that, a smoke test should confirm the component still reacts to the running-state setting.